The Greenrow village generator builds its market stand, garden fences, produce display and small tree from block types that don't match the block set the game now uses: generic planks, a generic fence, melon, oak log and oak leaves. The same mismatch runs through the other structure generators. The village should be built only from blocks that exist in the current palette, so that it compiles and places proper wood, fences, fruit and foliage. It should keep the same layout. Otherwise the structure breaks or shows the wrong materials once the block list is settled.

Right now the stand loop in GreenrowVillage lays a floor at ground level for sx 9 to 13 and sz 4 to 7, using BlockType.Planks. It puts a one-high counter on the sz == 4 row and raises three-high BlockType.Fence posts at the four corners up to the awning at floorY + 3. The garden section sets a BlockType.Melon beside the pumpkin and closes the plot rows at x + 1 and x + 15 with Fence. It then grows a four-block BlockType.OakLog trunk at (13, 2) with a diamond of BlockType.OakLeaves around it. The block vocabulary is moving to the game's own names. In the other generators the monastery floors go from OakPlanks to FineWood, the roof from SpruceStairs to WoodenRoofTiles, and posts from StoneBrickWall to CobblestoneWall. The range test in LandmarkGenerator goes from OakLog..JungleLeaves to Wood..Leaves. So the old names this file uses are probably going away or being renamed, and this file has to follow.

The mapping I'll use: Planks becomes FineWood, the same wood the monastery now uses for floors. Fence becomes OakFence, which the monastery already places, so it is a known fence block. Melon becomes Watermelon2, OakLog becomes Wood and OakLeaves becomes Leaves. I could keep compatibility aliases in the enum instead. That would leave two names for one block and hide the rename, and the other generators are being moved by hand anyway. A straight substitution keeps every coordinate, loop bound and condition as it is. That includes the dz stop at 1, which keeps leaves off row z + 4 under the awning. The village footprint doesn't change.

One subtle point is the landmark height scan. It treats everything from Wood through Leaves as a surface, so the tree only counts if Wood and Leaves sit at the ends of a contiguous run in the enum. That ordering still needs a look. I'm also unsure Watermelon2 is the right fruit block. The name is unclear, so I'll check its definition and how it renders before relying on it. The comment about a "plank counter" still describes the shape well enough to stay.

Other generators that still use Planks, Fence, Melon, OakLog or OakLeaves have to be swept too, or the build will fail. A test should build the village into a chunk and check specific cells. The ground cells under the stand should be FineWood, the corner posts should be OakFence from floorY up to floorY + 2, the trunk should be Wood from floorY to floorY + 3, and Leaves should appear at floorY + 4 above the trunk and nothing should sit on row z + 4 at floorY + 3 except the awning wool.